The handle controller misbehaves in two places. First, if MaxPages is zero or negative, paging is inconsistent: PreviousPage from page 0 with MaxPages 0 moves to page -1. A negative MaxPages is also not treated as unbounded by the free-slot search or the range bounds check. Zero or less should mean "no page limit" everywhere, and wrapping backwards should never produce a negative page. Second, restoring held handles after an unfold throws when a different handle now occupies the same index. Restoration should skip that handle and keep the one already there, not fail.

Today, two places treat MaxPages == 0 as "unbounded": the loop that searches for the next free page and index, and the range-in-bounds check. A negative MaxPages fails that equality, so each place falls into the bounded branch. The search loop's condition becomes nextPage < MaxPages, which is probably false from the start, and the range check compares against PageWidth*MaxPages, which is negative and so rejects every range. PreviousPage wraps to MaxPages - 1 even when MaxPages is 0, which yields page -1, and its doc comment openly describes that result.

I'll widen both MaxPages == 0 checks to MaxPages <= 0, so that any non-positive value means unbounded. In PreviousPage I'll clamp the wrap target with Math.Max(MaxPages - 1, 0). With no bound there is nothing to wrap to, so staying on page 0 is the sensible result. Rejecting negative MaxPages at the setter is another option, but it's a bigger behavioural change, and I'd need to check what callers expect first. I'll update the doc comments for PreviousPage and the range check to match.

For RestoreHeldHandles, the docs say HoldHandle throws when a different handle holds the same index. During an unfold, something else can legitimately take that slot. So I'll skip any backed-up handle whose Index is already a key in heldHandles, and leave the current holder alone. This also skips the case where the same handle is already held at that index. That's fine, since it's already in place. The backup is still cleared afterwards.

Tests should cover these cases. PreviousPage with MaxPages 0 on page 0 stays at 0, and with MaxPages 4 it still goes to 3. The range check passes for any range when MaxPages is negative, and the worked example with PageWidth 10 and MaxPages 4 still holds. The free-slot search finds a slot when MaxPages is negative. Restoring held handles after an unfold, when another handle took an index, does not throw and keeps the newer handle.